The social sharing tests leave two behaviours unchecked. Nothing confirms that once a sharing cooldown has been over for more than a minute, the Twitter button comes back on and can be clicked again. The webview test also reads the cache file right after room start, but the request now runs in the background, so the file may not exist yet. That makes the test flaky.

The first social test ends after the pop-up closes. It never looks at what happens when the cooldown stored in PlayerPrefs under "BonusEndTime" has already expired. I want to set that value to nowSeconds minus 61 and send weCanSocial to Manager. Then I can check that the button's UISprite shows "button_bg2_twitter_ON" and that its BoxCollider is enabled. The 61 seconds keeps the value clear of the one-minute boundary. Scene.NoErrors should still run last.

The webview test reads webview.txt from Application.temporaryCachePath as soon as startRoom returns. That only works if the write happens at once. The request now finishes in the background, so I need to keep the engine running while I wait, not only sleep. I'll loop at most 200 times. Each pass sleeps 10 ms and calls Engine.Step with Host.fStep, and the loop stops as soon as the file exists. The cap stops a hang if the file never shows up, and in that case ReadAllText fails with a clear error. I'll keep the path in one local so the check and the read use the same file.